When a popup window closes while another popup stays open beneath it, the modal dimming layer fades out completely. The remaining window is left without its background dimming. The layer should instead fade to the dimming that belongs to the window left showing, and fade out only when no popup is left.

In the close animation of PopupWindow<T>, a callback after the first interval always tweens GRoot.inst.modalLayer to alpha 0 over 0.5f / 3, alongside the window's own fade. That is right only when this is the last popup. With stacked popups, the window underneath stays open, but its dimming disappears. I can ask PopupManager.Instance.GetSecondWindow() for the window beneath the closing one and fade the modal layer to that window's BackgroundAlpha. When it returns null, I keep fading to 0f.

I choose the window at the moment the callback runs, not when the close starts. That is probably fine as long as the closing window is still registered as the top one at that point, but the stack order during close still needs a look. A test should open two popups with different background alphas and close the top one. The layer should settle at the lower window's alpha. Closing the last popup should still take it to zero.